Opening a saved preset in the editor drops its group-level local transform, for example a position offset. Re-saving the preset then loses that offset. Starting a new preset can also carry over the previous one's transform. Loading should restore the preset's transform, and a new preset should start at identity.

When the editor opens on an existing option that loads, the load path calls MergeLoad(preset.Modules) and sets EditorState.PresetName, but it never touches EditorState.GroupConfig.LocalTransform. The preview group and any later save therefore use whatever transform the editor state already held, not the one the preset file stores. The new-preset branch only resets the name, so a transform left over from an earlier edit stays in place. I'll set LocalTransform from preset.LocalTransform in the load branch and reset it to LocalTransformConfig.Identity in the else branch. Both use SetValue(..., null) to match how PresetName is set there. Resetting on the new-preset path matters as much as loading does, because otherwise state leaks between sessions.

The test writes Mine.json with a Position y of 0.25 and opens the editor. It then checks that the preview's ModuleGroupController has that local y. It saves and checks that the JSON still has 0.25. Finally it exits, clicks the second EditButton (probably the new-preset entry), and asserts that the group transform is back to Identity.